The new-contract window saves an employment contract without requiring an organisational unit (komórka), so the contract history can hold a 'U' entry with a full-time fraction but no unit. Some screens and reports assumed every contract row has a unit. The absence/leave-limit summary tested here is one of them, and it should keep working when such a person exists. That summary's test should cover a second employee whose contract history has no unit, so that a real-world combination the application itself produces cannot quietly break the listing again.

The test fixture currently builds one person, 32704, with a contract 'T704' whose KPKHP history entry points to unit 'K704'. It gives that person a leave limit for code 'T9W'. Cleanup removes XKOP rows for 900702 and 32704, and KPKUPiC, KPKHP and KPLimityAbsPrac rows for 32704 only. So nothing here exercises a contract whose history row leaves Komorka empty. That is exactly what the new-contract window writes, since it does not require a unit. Other views that join contracts to units have the same hole. The neighbouring cost-account and org-segment assignment tests get an extra unit-less contract and check that the row still appears with an empty Komorka.

For this summary I add a second person, 32705, with a basic contract 'T705' of kind 'UP' from 1 January of the test year. Its KPKHP row is a 'U' entry with etat '001/001' and the Komorka column left out, which mirrors what the window stores. I give it no leave limit and no unit dictionary entry. Its only job is to be present and not break the listing. The existing 32704 assertions then show that the summary still comes out right beside it. Whether an empty unit ends up as NULL or an empty string depends on the column default. That probably needs a look, but the test covers whatever the window really writes, because it inserts the same shape.

Cleanup has to widen in step. The XKOP delete adds 32705 to its IN list. The loop over KPKUPiC, KPKHP and KPLimityAbsPrac switches from an equality on 32704 to an IN over both numbers, so a failed run does not leave 32705 behind and cause key clashes on the next insert. I keep the XKOP row for 32705 on the same delete path as 32704, whether it is inserted elsewhere in the setup or not.

The test should pin down that building the summary with a unit-less contract in the database neither throws nor drops or changes the 32704 results. If the production query does an inner join on the unit or dereferences it, that code needs fixing alongside this test.